When an emergency alert is sent in the background under the SMS licence, contacts whose SIM choice was never saved can be skipped. If, say, a second alert number is configured but no SIM was ever picked for it, its text never goes out, and so may the numbers after it. Every configured number should get the alert, on SIM 0 unless SIM 1 was chosen. Separately, the permission tests should show that the dialog and whether anything is sent depend on the send permission, not on whether receiving SMS is allowed.

In the alert routine, each configured number (AlertSMS1 through AlertSMS5) reads its SIM setting through _Utils.Vretrieveset ("SMS1SIM", "SMS2SIM" and so on) and immediately calls SMSSIM.Contains("1"). When nothing was saved for that key, the lookup probably returns null. Contains then throws, the send loop aborts, and that number and every later one get no text. The first number usually has its SIM saved, so this mostly hits additional contacts. The existing test saves only SMS1SIM, so it never reaches this path.

The fix I want is to treat a missing setting as an empty string at each of the five reads, with ?? "". That keeps the existing rule: only a value containing "1" selects SIM 1, and anything else, including nothing, means SIM 0. I could wrap the sends in a try/catch, but that would hide the failure instead of choosing a sensible default. Changing Vretrieveset itself to never return null would affect every caller, and that needs a look before I rely on it. The odd AlertSMS1 != null checks on the later numbers are not part of this.

In BackgroundAlertTextsOnlyUnderTheSmsLicence I add AlertSMS2 with no SMS2SIM saved. Once the licence is active, I assert that the second number gets "SMS to +4915166666 (SIM 0, 1 parts): Hilfe Job14" alongside the first. For MissingPermissionsBringTheirDialog, I add a receive-permission parameter to the theory. With SEND_SMS revoked, the not-available dialog appears and nothing is sent whether RECEIVE_SMS is granted or revoked. With SEND_SMS granted and RECEIVE_SMS revoked, the Impairment dialog appears and the message is still sent. The test should also confirm that AssistRun returns to "0" in every case.